The Oracle parser sources pile up using directives for namespaces they no longer use. Some of these are leftover Artinsoft namespaces and some are aliases nothing references. I want each file to import only what it needs, so the build stays clean and the real dependencies on Zenletia and Miberia are easy to see.

This file imports Zenletia.Common.PreProc, PreProc.Token, Tools.Lexer, Tools.Runtime, Matchine.Runtime.Config and Parsers.Coco.Errors alongside the AST, parser, runtime collection and matcher namespaces it really works with. I'm fairly sure nothing in the file resolves through those six, so I drop them and keep the rest. Other parser files have the same clutter: stale Artinsoft.* imports, unused aliases such as Tree, Tok, NTok and pInf, and an unused RecoverySetup field. I'm cleaning those files in the same pass, and where a file needs it I swap the Artinsoft namespaces for their Zenletia equivalents.

The risk is a type or extension method that is picked up only through one of the removed namespaces. I'll only find that by compiling, so a full build of the project is the test. Behaviour should stay the same, since only imports change in this file. I'd still run the existing parser tests to confirm the parse results don't change.